The file server only works when it runs on Windows. Clients send paths with backslashes, and the server hands those strings straight to the file system. Under Mono on Linux or macOS, a name like "docs\readme.txt" becomes a single file with a backslash in its name. Listing, uploads, downloads, folder creation and the clean-up of stale files then miss their targets. The folder-containment check also compares the wrong strings. The server should keep backslashes on the wire but reach the real nested files on any platform. Closing a connection should also not depend on a closed socket still reporting its peer.

Today every handler takes the protocol path as is. `Download` opens `fname`. The listing branch tests `Directory.Exists(fld)`. The two file branches build `ab` from `fn` before calling `IsWithinFolder`. The sync code creates directories from `p1` when it ends in a backslash. `WipeOldFiles` builds `DirectoryInfo(dir)` and deletes `dir+"\\"+fi.Name`. On Windows this works because backslash is the separator. Elsewhere `Path.DirectorySeparatorChar` is '/', and a backslash is just an ordinary character in a file name, so nothing lines up with the tree on disk.

I want the protocol form to stay the canonical form inside the server and to convert only at the point where a string reaches `System.IO`. The hashtables depend on that. `newFiles.Add(p1, 0)` stores protocol paths, and `WipeOldFiles` looks keys up as `dir+"\\"+fi.Name` and `fld + "\\"`. The checks like `p1[p1.Length - 1] == '\\'` and the `fname.Split('\\')` calls also read the protocol form. If I converted paths as soon as they arrive, all of those would silently stop matching. So I am adding one small static helper that replaces '\\' with the local separator, and I am wrapping each file-system call with it. On Windows the replacement changes nothing, so behaviour there stays as it is.

`IsWithinFolder` needs the same treatment on both arguments before `GetFullPath`. Otherwise `root` and `full` are resolved from strings containing backslashes. The "..\" segments would then never be collapsed, and the comparison would be meaningless. The check still compares with `OrdinalIgnoreCase`, and I am leaving that alone. In `WipeOldFiles` the recursion feeds `fld` back in and uses it both as a hashtable key and as a path. I still need to look at where `fld` comes from. If it is built from names the file system returned, it may already carry '/' on Linux and fail to match the backslash keys. For now I am converting only at the `File.Delete` and `Directory.Delete` calls and the entry `DirectoryInfo`.

Separately, the connection handler reads `i.Sock.RemoteEndPoint` in the `finally` block. By then the peer may be gone, and reading the endpoint of a dropped socket can throw, probably more readily under Mono. That would skip `s.Close()` and `c.Cons.Remove(i)`. Capturing `endp` from `s.RemoteEndPoint` at the start, while the socket is connected, removes that risk. The `finally` block keeps only the close and clean-up.

Edge cases to keep in mind. A trailing backslash on a directory name becomes a trailing separator, which `CreateDirectory` accepts. An empty path converts to an empty path. A name that really contains a backslash on Unix can no longer be addressed, but the protocol never allowed one anyway. Leading separators are a separate matter: `IsWithinFolder` still rejects a rooted `fld`. After conversion a leading backslash becomes '/', which is rooted on Unix, but the `IsPathRooted` check runs on the unconverted `fld`, so there the rejection rests on the resolved root falling outside the working folder.

The tests should run the server for real. They open `SvrForm` on a free port in a fresh temp folder and talk to it over TCP with CR LF lines. They should pin down several things. A nested protocol path like "a\\b.txt" lands at `Dir/a/b.txt` on disk. Listing a subfolder finds it. Downloading it returns the same bytes. A path with ".." that leaves the folder is refused. Directory entries ending in a backslash produce real directories, and stale files outside the synced set are deleted. Finally, the tests should check that a client which disconnects abruptly is removed from the connection list without the handler failing.